The main window lets users manage categories and templates, but there is no way to reach tag management from it. Users want a "Tags" button in the main window that opens a dialog for managing tags, the same way categories are handled, so tags can be maintained without workarounds.

In the main window view model, each toolbar entry is registered in Commands under a key like "BtnTemplates", with a label from lng.GetValue("MainWindow", key, default) and a RelayCommand pointing at CommandFired. CommandFired switches on the key and opens the matching window. "BtnCategories" resolves ManageCategories through IUContainer inside a using block and shows it modally via WindowController.ShowDialog, so the dialog is disposed once closed. I add a "BtnTags" entry between categories and templates, and a matching case that follows the categories pattern. That means modal and disposed, not the templates style, where the window is resolved without using. The title comes from "WindowTitleManageTags", falling back to "Tags verwalten". The label falls back to "Tags".

Other pieces probably need to exist or change as well. There needs to be a ManageTags view model that is disposable and takes a "name" constructor parameter, since the ParameterOverride depends on it. It also has to be registered in the container. The view needs a button bound to Commands["BtnTags"], and the language files need the new keys. A test should check that the command exists and that firing it resolves and disposes ManageTags.